The fly-through camera never actually travels to its last waypoint. As soon as it starts heading toward the final point, it jumps to a random waypoint. It should move all the way to the last waypoint and only then jump, so every segment of the path gets played.

Right now the camera looks at `Target` and moves toward `Waypoint[currentPoint]` at 0.5 units per second. When it is closer than 1 unit and not on the last index, `currentPoint` advances. The `else if`, though, only checks `currentPoint == Waypoint.Length - 1`. So on the frame right after the index reaches the last point, the jump to `UnityEngine.Random.Range(0, Waypoint.Length)` fires regardless of distance. The last leg is skipped, and the comment describing "from the last point" hides this.

The smallest fix is to require `dist < 1` in that branch as well, so both branches share the same arrival threshold. I'll also update the comment. `Random.Range` can pick the last index again. Then `dist` is 0 and the next frame jumps again, which is acceptable.

The test should step frames until the position changes by more than 0.1 in a single frame. It should then assert that the position just before that change was within about 1 unit of the last waypoint, and that the new position sits on some waypoint. The frame budget probably has to grow, because the camera now travels the full final leg first.